The Moon's mean radius is written out as a bare number in many display files, for example in the flight markers, globe, navball, cockpit, rock view and orbit setup screens. It even appears in two forms, 1.7374e6 and 1737400.0. Every place that turns a surface direction plus a height into a position should take the radius from one shared definition. That way the views cannot drift apart, and the number is changed or checked in one spot.

In Flight3D, PlaceMarkers builds the target beacon from SiteDir times (1.7374e6 + SiteHeight). The impact readout turns the angle between the impact point and the site into metres by multiplying by 1.7374e6. The flyby marker puts the body at Dir times (1.7374e6 + Ground). The same radius is typed out elsewhere, sometimes as 1737400.0 or 1_737_400.0. If one copy were mistyped or updated alone, markers would float or sink relative to the terrain. Nothing would flag the error.

MoonFrame already handles directions; GlobeView calls MoonFrame.Direction. So I'll give it a Radius constant and have every view read MoonFrame.Radius rather than a per-file constant. The value stays 1,737,400 m, so behaviour should be unchanged: the Acos clamp, the marker scaling and the label offsets all stay as they are. The other views change in the same pass: GlobeView's Screen, Behind, grid and path clamping, RockView's altitude and tile anchors, NavballView and CockpitView site vectors, and OrbitSetupView's track and periapsis warning. I should also grep for any remaining literals. A test can pin MoonFrame.Radius to 1737400.0 and check that a site position's length equals the radius plus the site height.